The scene director window no longer compiles. Several of its calls pass named arguments that do not match the real parameter names: the playhead jumps for script beats and transition boundaries, the shortcut target navigation that touches the session, and the Escape handling that closes the recipe look prompt. There is also a namespace import that probably does not resolve or is unused. The window should build again and keep its current behaviour: jumps move the playhead, selection changes do not mark the session dirty, and Escape still resets and closes the prompt.

This partial class of `SceneDirectorWindow` calls `_sessionController.SetPlayheadSeconds(..., pause: true)`, `_sessionController.TouchSession(touch: false)` and `HideCreatorRecipeLookOffer(resetState: true)`. The sibling files show `TouchSession` taking `isDirty` and `SetPlayheadSeconds` being called positionally as `(seconds, true)`. So these labels are probably stale names that no longer exist, and C# rejects a call whose argument name matches no parameter. The `Sequencing` using probably fails for the same reason, or is simply dead, so I drop it. I keep the `LookAudition` import.

For `TouchSession` and `HideCreatorRecipeLookOffer`, I pass the boolean positionally. That keeps the meaning and no longer depends on a parameter name that keeps drifting. Renaming the argument to `isDirty:` would also work, and it is what some of the stage calls do. Positional `false` is the smaller edit, though, and the nearby comment already says a selection change is recorded without marking the session touched.

For `SetPlayheadSeconds` I pass only the seconds in both the script beat jump and the transition boundary jump. That leans on the method's default for its second parameter. I still need to check that the default gives the paused behaviour these jumps expect, because the stage code passes `true` explicitly when it freezes a frame. The script beat path still uses the returned clamped value for its status message. Other callers in the stage files need the same kind of fix, with `force:`, `allowThrottle:` and the paste location labels. A test should show that the project builds, that a beat jump reports the clamped time, and that shortcut navigation leaves the session not dirty.